When a shared parameter is bound with BindCategory.OnlyProjectInformation, it ends up on sheets instead of on the project information element. So the parameter never appears where users expect it, and it clutters every sheet. This happens in all three places that build the category set. Also, a parameter whose Revit parameter group name cannot be used makes the add fail with an exception that is not handled. It should instead be reported as a parameter error, or treated like the existing failure path.

Right now all three switch blocks that turn a BindCategory into a CategorySet map OnlyProjectInformation to BuiltInCategory.OST_Sheets. That looks like a copy-paste slip from the sheets case. The binding then attaches the parameter to ViewSheet elements and never to ProjectInformation. The fix is to look up OST_ProjectInformation in each of the three places. I could pull the mapping into one shared helper so the three copies can't drift apart again, but I'm keeping this change small and fixing each case where it is.

Separately, the methods that add a shared parameter catch only InvalidOperationException, restore the shared parameter file and then return null or recover. An invalid RevitParameterGroup probably surfaces as an ArgumentException when the group is parsed or used. That exception escapes without the shared parameter file being restored, so the user's file setting stays pointed at our temporary file. I'll widen those catches with an exception filter covering InvalidOperationException or ArgumentException. The filter keeps the existing cleanup path and doesn't swallow everything else. In the batch loop that collects parameterErrors, I'll add an ArgumentException catch that records EnumParameterError.ParameterGroup with the offending RevitParameterGroup as MissingValue. This needs its own catch because the error code differs from the InvalidOperation one.

The test should create a sheet and bind a text parameter using OnlyProjectInformation. It should then assert that document.ProjectInformation has the parameter and that the sheet does not. That pins the category mapping down directly.